When a drug has no document of its own and no substance, its description falls back to the clinical-pharmacology (TKFS) article. If reading that article from the database fails, show_drug fails silently instead of reporting the problem. The user should get the same kind of error message that the other database reads give, naming the TKFS table.

In show_drug, when L_doc is still null it calls fun.TKFS_Get_MDescription_byPrID, and that call sits outside any try. An exception from it escapes show_drug with no message box. The other reads in this method report failures with a MessageBox and return. So I'll wrap this one call the same way, showing "Ошибка чтения из базы данных. Таблица TKFS." and returning. I won't move the whole block into a wider try, because then the following "нет описания" null branch would be swallowed too. That branch is a normal outcome and not an error, so it stays after the try.

The test needs a product whose description comes from the TKFS article and whose read actually throws. From the test's own comment, the ArticleID=4 article has all sections NULL. I insert a Document with ArticleID 4 and link it to product 1102 through Product_Document, then assert that the only thing seen is that exact message. A finally block deletes the rows so other tests are not affected. A small Exec helper runs the raw SQL against app.ConString.